The production-line module still carries edit and delete routines copied from the lot module. Editing a production line writes lot fields (code, label, expiry and alert dates, blocked flag) into the LOT table, and deleting one asks "supprimer ce LOT ?" and removes a row from Lot. So production lines can neither be corrected nor removed, and lots can be changed or deleted by mistake. A production line on a voucher should be editable by quantity, with its amount following at the line's unit cost. It should be deletable with a prompt that names it correctly, and readable on its own by its ID.

The module's Modifier still takes the lot signature: id, CODELOT, LIBELLE, PRODID, the two date strings, QTE and BLOQUE. It updates LOT by ID and turns empty dates into NULL. Supprimer asks about deleting a LOT and runs a delete against Lot. Only the reads, such as GetListByBTID, already work on production data. The copy was never adapted, so any caller that means a production line actually hits the lot table.

What changes on a production line is the quantity of a product inside a voucher. I want Modifier to take a BTID, a PRODID and the new QTE, and to update LIGNE_PRODUCTION where both keys match. I set MONTANT in the same statement as @QTE*[CRUMP]. That way the amount is always computed from the row's own stored unit cost, and the caller never has to read CRUMP first or pass an amount that could disagree with it. CRUMP itself is not assigned, so using it in the SET is unambiguous. I use parameters for the keys rather than the string concatenation the lot version used for the ID.

Supprimer keeps its shape. The confirmation now speaks of a production line, it still returns False when the answer is No, and it deletes from LIGNE_PRODUCTION by id. The id is still concatenated into the SQL as before; I am only changing the table name here. I also add GetByID. It returns the LIGNE_PRODUCTION row for one ID as a DataTable, or Nothing after showing the error, which matches the other readers in the module. Screens that edit a single line will probably load it this way.

There are some edge cases. If no line matches the BTID and PRODID pair, the update touches nothing and raises no error. If the same product appears twice on one voucher, both lines get the new quantity. I need to check whether the data allows that. BTID and PRODID arrive as strings and go in as string parameters, so SQL Server converts them. A non-numeric value would therefore surface as the caught exception and a message box. The signature change breaks every existing caller of LigneProductionModule.Modifier. I still need to look for them in the production forms and update each one to pass BTID, PRODID and quantity. None of them should rely on the lot fields.

A test should sign in through the shared fixture and create a voucher with two production lines of known CRUMP. It should then call Modifier for one of them and check with TestDb.Query that this line's QTE is the new value and its MONTANT equals QTE times CRUMP. The other line must be unchanged, and the LOT table must show no change. GetByID on a known ID should give exactly that row. Supprimer cannot easily be tested because of the MsgBox. If it can be driven, the test should confirm that only the chosen line disappears and that no lot is deleted.